The constant for the number of difficulty levels in the AvatarPunch game class is written with mixed case, `NUM_DificultadES`. Its sibling constant, `NUM_MODOSDEJUEGO`, is all upper case. The odd casing looks like a slip from a find-and-replace, and it makes the constant harder to read and search for. Please give it a consistent all-caps name wherever it is used: the high-score array declarations, the initialization loops, the statistics text, and the save/load loops. Behavior, array sizes and the saved score format should stay exactly the same.

Right now the class declares `NUM_MODOSDEJUEGO = 5` next to `NUM_DificultadES = 5`. The second name mixes cases, which is probably left over from an earlier rename of "DIFICULTAD" to "Dificultad". It sizes the second dimension of `highScoreGlobal` and `highScoreLocal`. It also bounds every inner loop over difficulties: zeroing both arrays, building the highscore statistics text that calls `GetDificultadActualEnString((cDificultad)i)` for each index, reading `highScoreGlobal` with `reader.ReadInt32()`, and writing it with `writer.Write`. The code compiles and works. The only problem is the inconsistent name.

I'll rename it to `NUM_DIFICULTADES`. That matches the `NUM_MODOSDEJUEGO` convention, and the value stays 5. One option the code hints at is deriving the count from the `cDificultad` enum, for example with `Enum.GetValues`. I'm not doing that. It would change the constant into a runtime value, it can't size the field initializers as cleanly, and it could quietly change the array shape if the enum ever gains a member. The request is only about the name, so I keep it a `const` with the same value.

The constant is `private`, so every use is inside this class. The places to update are the field declarations, the reset loop, the statistics page loop, and the read and write loops. If I miss one, the build fails, so a missing site can't slip through unnoticed. The file-format edge case needs care. The read and write loops set how many `Int32`s are serialized, 5 × 5 for `highScoreGlobal`. Because the value doesn't change, existing save data still lines up. I'll leave the statistics comment about `UpdateHUD` wrapping the index alone, since it doesn't mention this constant.

There isn't much to test beyond a successful build. A useful check is a round trip: write the high scores, read them back, and confirm the count and values match. That guards against a stray change to the loop bounds.